ZoneDataRow is a stub. Its constructor and every property throw "job 8", so nothing can create or read a zone row. That blocks the zone work. The driver app cannot supply its zone list, and zone status broadcasts have no rows to update. The row should keep the zone's number, name and point count. It should expose a separate car count, job count, and 15- and 30-minute job counts. It should also carry a Modified flag that is set when a count changes and cleared once the change has reached the driver app.

At the moment every member of ZoneDataRow throws NotImplementedException("job 8"). That includes the constructor, so even building a row fails. The TaxiDataSource work for the same job needs working rows. ReplaceZones copies the rows the driver app passes into a list. The new zone status handler puts each broadcast's counts onto displayed zones and marks changed zones Modified, so it needs real ZoneCount objects and a settable flag on every row.

I'll keep this a plain data holder, as in the other stubs being filled in (MessageDataRow, JobIncentive). The constructor stores number, name and point count in private fields. Number and Name stay read-only, while NumberOfPoints and Modified get setters. I'll document Modified to say it is set when a count changes and cleared after the driver app hears of it. The four counts are created with the row and exposed through getters only, with no setters. Callers then mutate a count in place and never swap it out. That keeps any reference the UI holds valid, and it means a fresh row never returns null for a count.

One edge case: Modified starts false. A new row therefore reads as unchanged until an update touches it, and that seems right for zones just handed over by the driver app. I should check that ZoneCount has a usable parameterless constructor. A test should pin down three things. The constructor values come back as given. Each count is non-null, distinct from the others, and the same instance on every read. Modified and NumberOfPoints round-trip through their setters.